The game's configuration classes cannot describe several features that are being built. The lottery pools have no weighted entries, and the shop constants have no prices for single or ten-draw lotteries. Cash-shop products have no price, cash amount or payment product. Cards have no level-up cost table or suite, suites have no soul-stone exchange, and role levels have no card level cap. Gallery groups cannot be named, shown with an icon, or award items and cards. Items have no icon, new roles start with an empty bag, and ten-draw reveals have no sounds. All of this has to be loadable from config data.

Right now most of these config classes are shells. ConfActivityLotteryWeight has only an id, an empty LotteryItemBonusType enum and an empty LotteryWeight class. ConfAddCash, ConfCardSuite and ConfExpType carry nothing but an id. ConfSound is empty. The lottery task, the gallery data and the card upgrade cost code that are going in alongside this all read fields that do not exist yet. Until the classes hold that data, none of those features can be driven from configuration.

For the lottery, I give the pool an array of weights. Each weight gets a bonus type, which is either a card or an item, plus bonusid, count, card_level and weight. The draw code can then pick one entry in proportion to its weight. The shop constants get a single-draw cost and a ten-draw cost for the friendship lottery, paid in friend points, and for the cash lottery, paid in cash. The VIP lottery gets no cost fields, so the cost lookup will return 0 for it. ConfCardSuite gets soul_stone_item_id and soul_stone_count, so a duplicate card of a suite the role already holds at equal or higher stars can be turned into stones.

For levelling, ConfCard gets exp_type_id and suite. ConfExpType gets level_exp_values, indexed by level, and any level past the last entry counts as the highest. ConfRoleLevel gets card_level_max, and the role data reads it for its LevelMax. I also add Name, card_number and cell_type as read-only properties on ConfCard. They wrap Locale.L(name), id and type, so name, id and type stay the only stored values and UI code still gets the names it expects.

The gallery is the one place where I rename instead of only adding. The fields cards, award_cash, award_money and award_friendpoint become members, cash, money and friendpoint. The group also gains name, desc, icon, an item award (item_id and item_count) and a card award (card_id and card_level). The rename is probably there to match the names the gallery data and the new gallery code use. It means every reader of the old names has to move over, and I need to search the project for them. The item base class gains icon, which every derived item type inherits. ConfNewRole gains a nested Item list with itemid and count for the starting bag. ConfCardConst gains default_atlas_and_sprite for cards and groups not yet revealed. ConfAddCash gains price, cash, product and desc for the payment SDK.

The generated binary reader and writer must change in step with these classes, because fields are read by position. For ConfCard, the two new ints come right after skill. For the gallery, the three strings come before members and the new award ints come after friendpoint. For the item, icon comes between name and sell_money. Any serialized config built with the old layout will misread, so the data has to be regenerated too. One edge case is that array fields default to empty, but the generated reader sets members to null when its presence flag is false. Code that walks the gallery members should allow for null, and I probably need to check whether the other new arrays are handled the same way.

Tests should round-trip a ConfCard and a ConfGallery through the writer and reader and compare every field. They should also check that Cost returns the configured values for counts of 1 and 10 and returns 0 for any other count or for VIP. Pick should return null for an empty pool or one with zero total weight, and should map rolls at the boundaries to the right entries. Finally, the upgrade cost should be 0 at the highest level.